Loading the mod registers the wrong things. The "Demon Spawner" sigil runs the plain Demon Circle behaviour and knocks out the real Demon Circle. The reflection-based card loader also sweeps up the starter-deck registration as if it added a card. The harmony patches in the nested patches class never seem to apply. Every sigil should map to its own behaviour, and cards, starter decks and patches should each load exactly once.

Right now AddSatanCircleSpawnerAbility creates "Demon Spawner" with typeof(SatanCircle) and writes the result into SatanCircle.ability. That overwrites the id the Demon Circle registration stored, so both sigils end up pointing at the circle behaviour. The spawner's turn-end logic never runs. I'll register the spawner with SatanCircleSpawner and store the id in its own static field. That field has to shadow the base one, and the spawner's Ability getter has to return it, otherwise the subclass keeps reading the parent's id. Separately, the card loader takes every public Plugin method whose name contains "Add", minus a few excluded words. A starter-deck adder probably matches, so it gets invoked in the card pass too. I'll add "StarterDecks" to the exclusions rather than renaming the method, which keeps the filter style consistent. The Patches class has no [HarmonyPatch] attribute, so a PatchAll call probably skips it. I'll add the attribute; the individual patch methods inside still need a look.

A load test should pin each NorveFen sigil's rulebook name to its behaviour type, with "Demon Circle" and "Demon Spawner" distinct. It should also check that the spawner is a conduit, that 40 cards use the "Grimmificcus_" prefix, and that the three Mox starter decks are registered once.